The shared class of user-facing strings and parsing tokens is called `EB`. Some of its members have single-letter names such as `P` and `S`, so code that reads `EB.P + EB.S` says nothing about what it matches. One form file also hides the class behind a local alias, so the same strings appear under two names. Please give the class and those terse members descriptive names, and use one name everywhere. Every message, status text and parse token must keep its current value, and the application must behave exactly as it does today.

The screenplay parser uses the constants class `EB` throughout. The character pass raises `EB.PARSING_FOR_CHARACTERS` and builds the narrator from `EB.NARRATOR` under `LP.yb`. It reads each line node through `EB.LINENUMBER` and `EB.VALUE`. It strips bracketed text with `EB.STRNG_BRACKET_OPEN` and `EB.BRACKET_CLOSE`, then strips a second span bounded by `EB.P + EB.S` and `EB.P + EB.DASH_2`. The dialogue pass uses the same bracket constants to detect parentheticals. The base parser looks for the scene opening with `EB.FADE_IN`, and the import form uses `EB.NONE`, `EB.NOT_ACTOR` and `EB.DOC_LOCKED_BY_APP`. Some call sites write `EB`, others `A.EB`, and one file declares `using AppStrings = A.EB` and uses that instead.

The problem is readability, not behaviour. `EB` says nothing about what it holds, and `P` and `S` are worse. Whoever reads the possessive-stripping line has to look up the constants to see that it removes text starting at a space and a possessive and ending at a space and a double dash. The `AppStrings` alias makes it worse, because searching for one name misses the other's uses.

I'm renaming the class to `Messages`, `P` to `SPACE` and `S` to `POSSESSIVE_S`. The alias file shows the obvious alternative: put a friendlier alias in each file that needs one, or add a wrapper class that forwards to `EB`. Both leave the opaque name as the real one and give each constant two spellings, which is the problem I want gone. A direct rename gives one name at every call site. So I'm dropping the `AppStrings` alias and pointing its uses (`NO_TTS_VOICES`, `SAPI_NOT_FOUND`, `NARRATOR`) at `Messages` directly. Fully qualified references such as `A.EB.VALUE` become `A.Messages.VALUE` in the same namespace.

Only names should change, never values. The member names I'm choosing for `P` and `S` have to match what those constants actually hold, so I'll check their definitions before settling on them. If I'm wrong about either, the code stays correct but the new names mislead. `EB.NONE.ToUpper()` and `EB.NOT_ACTOR.ToUpper()` keep their `ToUpper` calls. `OnReassignMenuClick` and the reassign combo column match on that uppercased text, so the values must not drift. I also still need to check whether anything finds this class by name at runtime, through reflection, serialization or a resources designer file. If something does, a compile-time rename would miss it.

Beyond this parser, the base parser, the main form and the import form, other files probably reference `EB` and have to move in the same change. The compiler will flag any bare `EB` left behind. I'll also search for other aliases of `A.EB`, since a `using` alias like the one in the main form could hide more references. No `EB` symbol should remain in the namespace afterward.

Since nothing should behave differently, tests should confirm that sameness. A clean build is the first check. After that, I'd run one sample screenplay through `FindSceneHeaders`, `IdentifyCharacters` and `IdentifyDialogue`. The test should assert that the narrator comes first under `LP.yb`. Character names that carry a possessive or a bracketed note should still be normalised the same way. Parenthetical lines should still not end a dialogue block, and a block that runs into the final non-blank line should still take it. A check that the status texts and the NONE and NOT_ACTOR reassign entries read as before would catch any value that changed during the rename.